The name search in this window treats the typed text as a regular expression. Typing "(" or "." gives an error or matches the wrong names. Search text should match as plain, case-insensitive text, since users are looking up club names and don't know regex syntax. The club list also shouldn't offer the same team address twice.

Right now checkName hands the user's text straight to Regex.IsMatch as a pattern. Characters like "." or "+" change what matches, and an unbalanced "(" makes IsMatch throw an ArgumentException. The fix is to pass Regex.Escape(txt) so the text is matched literally. Matching stays case-insensitive and can hit anywhere in the name, and an empty string still matches everything. I could switch to string.IndexOf with OrdinalIgnoreCase, but escaping keeps the existing call shape and matches what I'm doing in the sibling dialogs' MatchesText and RegexSearch. Comments there that describe regex behaviour need updating too, and any other callers of checkName probably deserve a look.

Separately, the loop over clubs adds each club's first team address to search without checking whether it is already there. If two clubs share a Teams[0].MemoryAddress, the list gets duplicate keys. I'll skip an entry when search already holds that key. That means the first club wins. A test should confirm that "(" and "." match only themselves without throwing, and that duplicate addresses appear once.